When an arcade run ends, the game-over panel should show how many stars the player earned during that run. That includes achievement awards and money stars, all of which are already added to the balance. Today the panel's "got" figure comes from elsewhere and can disagree with what was actually credited. For example, an award earned during the run does not appear on the panel. The panel should report the real amount.

At present, when a valid arcade run ends, the code saves the runtime stats, sets PanelGameOver.SavedGot from ArcadeLevelMode.StarGotInRuntime and opens the panel. Every star grant during play goes through AddMoneyStar, which only calls GameGlobalData.AddStars. Nothing in this class counts what a run has earned, so the panel depends on a figure kept elsewhere. The test case is a play-count achievement paying out its award when the run ends. That award goes into the balance, but it probably never reaches StarGotInRuntime, so the panel doesn't show it. Setting SavedGot alone also doesn't appear to update the visible TxtGot text.

I'll keep a per-run counter in GamePlayCtrl. I reset it in StartGame and add to it in AddMoneyStar next to the AddStars call. Since isAward makes no difference to the counting, both awards and money stars are included, and each is counted exactly once when it is credited. At game over I set SavedGot from the counter and write the same value into TxtGot before OpenPanel. I don't patch StarGotInRuntime, because other grants would still bypass it. Whether any other code still reads it needs a look. The test should seed STAT_PlayTimes so that the run's end crosses the AchPlayLv1 threshold. It should then let the player die and assert that TxtGot equals that achievement's GetAwardMoneyAmt.